The screen-mode-dependent bottom and top view prefabs (iPad vs. iPhone) are loaded here with hard-coded resource path strings. That duplicates knowledge the project already keeps centrally. A renamed or moved prefab would then only fail at runtime. These loads should use the shared path definitions instead.

Right now the initialization checks whether data.screenMode equals ScreenMode.IPAD. It then calls Resources.Load<GameObject> with literal strings: "Prefabs/BotViewiPad" or "Prefabs/BotViewiPhone" for the bottom view, and "Prefabs/TopViewiPad" or "Prefabs/TopViewiPhone" for the top view. Both results go straight into GameObject.Instantiate and then into _slotView.Initizalization. A typo or a moved prefab makes Resources.Load return null, and the failure only shows up when Instantiate runs.

The project already has a Paths class with constants for these four views: BOT_VIEW_IPAD, BOT_VIEW_IPHONE, TOP_VIEW_IPAD and TOP_VIEW_IPHONE. So I'll reference those instead of adding private constants in this class, which would just create a second copy of the same strings. I still need to confirm each constant's value matches the current literal exactly, so that loading behaves identically. The branching on screen mode stays as it is. A test should instantiate the views in both IPAD and non-IPAD modes and check that neither prefab loads as null.